The database dialog's "connection string" button has no test. It opens a modal connection-string dialog, and the only way we answer a modal dialog in the GUI tests today is a timer written inline inside one index-design test. That means nobody can reuse it for other dialogs. I want a test proving that the button shows the database's current connection string, and that accepting an edited one updates the database's file name, password and encryption mode, as well as the dialog's own fields. I also want answering modal dialogs to be easy to reuse across test classes.

Right now DialogDesignTests has private static helpers. Control<T> reads a form's private field by reflection, and ClickOK invokes btnOK_Click. The index test that checks a bad column builds its own Timer with a 100 ms interval. On each tick it copies Application.OpenForms into a list, closes every DbExceptionDialog it finds and records its title. The test then stops the timer by hand after ClickOK returns and asserts that exactly one title was recorded.

I want to test SqlCeDatabaseDialog's btnConn_Click from a new test class, and it needs the same tools. It has to read and fill the ConnectionStringDialog's txtConnection box, press its btnOK, and then inspect txtFileName and cbxEncrypt on the database dialog. So Control<T> and ClickOK become internal, and the timer moves into an internal generic Answer<T>(Action<T>). Answer<T> returns the started Timer, so callers can wrap the modal call in a using block and disposal guarantees the timer goes away. That is better than copying the inline loop, because each caller would otherwise have to remember to stop it.

Answer<T> stops the timer before it runs the action and handles only the first matching form. It then returns straight away instead of going on through Application.OpenForms. Because it stops enumerating right after the action, I no longer need to copy the collection first, even if the action closes the form. Stopping before the action also matters when the action itself shows something modal or takes long, since a re-entrant tick must not answer a second time. The index test changes from collecting titles to counting answers with nShown. Its assertion stays "exactly one", and it keeps checking that the result is not OK and that IX_Total still indexes Total.

The new test creates a Pipe-backed SqlCeDatabase at \old.sdf. It should pin down four things. The dialog opened shows a string containing the old path. After OK, FileName, Password and EncryptionMode are taken from the new string. txtFileName shows the new path. cbxEncrypt's SelectedIndex is 2 for AES-256, and I still need to confirm that index matches the combo's item order.